The common base class in core.talleVia.prideDexs is named prideDex. Its name is unclear and does not match the ot-prefixed convention of its neighbours, such as otString, otInt64 and otHTTPURL. Store tasks like otStoreUpdateTask and other subclasses should refer to it by a consistent name, otObject, so the hierarchy reads clearly.

Right now otStoreUpdateTask brings in the base type through a using alias, prideDex = core.talleVia.prideDexs.prideDex, and inherits from it alongside IStoreUpdateTask and otISynchCancelable. The base type keeps its namespace and changes only its name. Here I update the alias so otObject points to core.talleVia.prideDexs.otObject, and change the base list to match. The class body should not need to change unless it names prideDex somewhere further down, which I still need to check.

This is a rename across the codebase, not a local fix. Every subclass, alias and signature has to move in the same change, or the build breaks. That covers otStoreDownloadTask, otInstallDocumentTask, the parsing classes, the IsEqual override, GetGuideItems, and the JSON interface's ToPrideDex, which becomes ToOtObject. Keeping a prideDex alias would only keep the confusing name around. A clean build plus the existing tests for the store tasks is the check that matters.